On Android, the button that sends the user to settings always opens the location source settings, even when the actual blocker is Bluetooth or a denied location permission. The user ends up on the wrong screen. It should open the screen that can fix the real issue.

Right now the Android branch takes the application context and starts an activity for ActionLocationSourceSettings every time. That screen only helps when location services are off. If the location permission was denied, the user has to go to the app's own details page to grant it. If the permission is fine, the remaining problem is probably Bluetooth. There is also a second issue. Starting an activity from the application context instead of an Activity needs the NewTask flag, and without it Android probably throws.

I will branch on locationPermissionStatus. When it is Granted or Unknown, I open ActionBluetoothSettings. Otherwise I open ActionApplicationDetailsSettings with a "package:" URI built from context.PackageName. In both cases I add ActivityFlags.NewTask. Treating Unknown like Granted keeps users out of app details when the permission state hasn't been resolved. I still need to confirm that locationPermissionStatus is in scope and current at this point. The iOS branch stays as it is. A test should check which intent action is chosen for each permission status.